When an NS3459 file holds more than one section, such as both a tender (Pristilbud) and project data (Prosjektdata), the importer sums every Post in the whole document into the costs. The imported costs should come only from the posts of the section the importer picks.

The cost loop currently walks document.Descendants for every "Post" element in the namespace. The existing comment already admits this counts posts outside the chosen section. Earlier in the method the code builds frasetninger, which is probably the Post elements under the chosen dataElements. So a file with a Pristilbud post at 50 and a Prosjektdata post at 70 for the same ID yields a mixed or summed cost instead of just the chosen section's value. The fix is to iterate frasetninger directly, since it already reflects the section choice. That is better than filtering Descendants by ancestor, which would repeat the selection logic.

I still need to check that frasetninger is a list of Post elements with the same shape as before, so the Postnrdeler and Prisinfo lookups in the loop keep working. A test should pin that a two-section file gives a single 50 cost. It should also check that a single-section file still groups posts per chapter, with "02 Bygning" at 201 and "05 Ukjent" at 30.02.